The popup UI tests set combo box selections and field text directly, even on controls that are disabled. A real user cannot pick from a closed list or type into a greyed-out field. So a test can pass when the form is in a state where nobody could finish the flow. For example, a project list may stay disabled after login, or an expense field may never unlock. Tests that log in, start and stop tasks, fill away tasks, or record expenses should fail when a control they touch is not available to the user, and the failure should name that control.

Right now the tests in PopUpTests drive frmBigPopUp by assigning SelectedIndex on combo boxes and Text on text boxes and combo boxes. LogIn does this, and so do StartAndStopRecordTheTask, the test that disposes the popup and reopens it through My.MyProject.Forms, ProjectWithoutStatusTakesNoTask, FillAwayTask and the expenses test. Windows Forms accepts these assignments whether or not the control is Enabled. The tests therefore never check the one thing a user relies on: that the list or field is actually open at that step of the flow.

That is the gap. If the form forgets to enable cBoxProjectListProjectTab after a good password, or leaves txtBoxPriceExpense disabled until something else happens, the tests still set values and go on, and they may pass. I want each interaction to act the way a user does, so a disabled control fails the test right away.

I'll add two small shared helpers. Pick asserts comboBox.Enabled and then sets SelectedIndex. Enter asserts control.Enabled and then sets Text. Each assertion passes the control's Name as its message, so a failure points straight at the control. I'm not adding an Enabled assert before every line. That would clutter each test and make it easy to miss one. Helpers also keep the intent readable: "pick the first project" instead of "set index 0". Enter takes a plain Control, so it works for text boxes and for the hour and minute combo boxes on the away tab, whose Text is typed rather than picked.

Some assignments stay direct. In FillAwayTask, cBoxTasksTypesAwayTab.SelectedIndex = -1 is a reset that forces the next pick to raise a change. It is test setup, not a user action, so it stays raw, and the Pick that follows still checks Enabled. cBoxTaskStartAgo.SelectedItem = "10" uses SelectedItem, not an index, so it is left alone. DateTimePickerAway.Value and TabControl1.SelectedIndex are not list picks in this sense and stay direct too. txtBoxPassword.Text also stays a plain assignment. The password box is the first thing the user meets, and wrapping it adds little, though it could be done later. The reopened-popup test uses a local popUp, not _popUp, which is why the helpers take the control as a parameter and are Shared.

Order matters in a few places. In LogIn, the employee combo is picked before the password is entered, so ComboBoxEmployeesProject must be enabled before login. The project and task-type combos are picked only after btnPasswordOk.PerformClick and, in LogIn, Application.DoEvents. So they must be enabled by the login handler. In the reopened-popup test there is no DoEvents after the click, so the enabling has to happen inside the click itself. That is probably true, but I should check it against the form code. On the away and expenses tabs, the tests call DoEvents after switching tabs. The Enabled checks then also pin down that switching tabs and picking a project leaves the task-type or expense list, and the price and units boxes, usable.

Once this is in, the tests pin down the form's enabling sequence: employee list open at start, project and task lists open after a successful login, away-tab fields open after project and task type are chosen, expense fields open after project and expense type. If any of these are currently disabled where the tests touch them, those tests will start failing. That would show a real form bug, and the fix belongs in the form, not in the tests.